Two bugs need fixing. Deleting all programs leaves the editor showing the old program's name and sequences, and the selection index still points at a program that no longer exists. Separately, building a date range that ends on 29 February throws when next year is not a leap year. Deleting everything should reset the editor, and the date range should be built without crashing.

In the delete-all handler, once the user confirms, I clear yourPrograms, save and reload, then rebind lbxYourPrograms and show the feedback text. The edit state is never touched. programIndex keeps its old value, the sequence editor still holds the deleted program's sequences, and txtProgName still shows its name. A later save or edit could then act on a stale index. I'll set programIndex to -1, call clearProgSequences(), and put Properties.Resources.strNewProgram in txtProgName, so the editor looks like it does when starting a new program. I still need to confirm that clearProgSequences only resets UI state and does not depend on a valid index.

The range builder creates a start date in yearStart and an end date in yearEnd, which is DateTime.Now.Year + 1, using the same monthE and dateE. If dateE is 29 and monthE is February, the end date throws whenever yearEnd is not a leap year. Clamping dateE to DateTime.DaysInMonth(yearEnd, monthE), after the start date is added and before the end date is built, keeps the start date exact and caps only the end. A test should cover a 29 February input with a non-leap yearEnd, and also check that delete-all leaves programIndex at -1.